The texture loader keeps its running load coroutine in a field named `cr`, which doesn't say what it holds. Readers of StopAllLoadings have to guess its purpose. The field should have a descriptive name so the loader's stop logic reads clearly. Behaviour must not change.

In RuntimeTextureAgent, GetTextureAsync starts a LoadTexture coroutine and writes the handle into `cr`. Each call overwrites it, so the field only ever holds the most recent load. StopAllLoadings stops that handle when it is non-null and then calls StopAllCoroutines anyway. The doc comment already says the field holds only the latest load. A name like `lastLoad` states that directly. I'm doing this as part of a wider pass that replaces terse or oddly capitalised locals with clear names, such as `shop`, `revert` and `hint`.

This is a pure rename of a private field. Its declaration, its one assignment, the null check and the StopCoroutine argument all change together, and the doc comment that mentions the field gets the new name too. The stop order and the StopAllCoroutines call stay as they are. The field is private, so nothing outside this class should reference it, though a serialized-name or reflection lookup is worth a quick search. No new test is needed beyond confirming the project still compiles and loads behave the same.